Code that needs every actor on the current map, including actors that stand on no cell, has nowhere to get them. Hallucination cleanup and rect queries on Map need such a list. Other code also needs a plain way to ask whether the current map is a town.

Today MapBase exposes LevelSpec and Id (from Level.MapId, or MapId.Invalid when there is no level). It holds no collection of the actors that belong to the map. The new HallucinationManager copies map.Actors and destroys the hallucinations among them. Map.EnumerateActorsInRect walks Actors and keeps only those that are in the world. So the list has to live on MapBase and has to include actors that have no cell. I plan to add a List<Actor> Actors with a private setter, initialized inline so it is never null. I prefer that over collecting actors by scanning cells, because a cell scan would miss off-cell actors and would tie the query to Map's grid. Callers that may destroy or move actors while iterating should copy the list first, as both new callers already do.

I also plan to add IsTown, which returns false when Level is null and otherwise uses Level.Prototype.IsTown. I should check that Prototype cannot be null for a loaded level. The list is only useful if the code that creates and destroys actors adds them to it and removes them from it. That is probably in the Actor and map creation code, and it still needs a look. A test should check that an actor instanced on no cell appears in Actors and that a destroyed actor leaves it.